The SQLite data layer has several problems. Adding a DICOM application with a transfer-syntax profile fails because the insert supplies five values for four columns. The pending-queue query uses its own status values rather than the shared message-status set the other database providers use. After the service closes its connection, that connection cannot be used again. SQLite should behave like the MySQL provider for loading, reading, inserting and queue selection.

When `TS_group` is anything other than "None", `InsertDICOMApplication` appends the escaped profile as a fifth value. The column list still names only alias, ae_title, host and port, so SQLite rejects the statement. The fix is to add `dcm_profile` to that column list, matching the MySQL provider. I am keeping the "None" branch as it is. Note that a blank string such as " " is not "None", so it goes down the profile path and must work too.

The pending-queue select filters on `QueueMessageStatusHelper.Waiting` and `QueueMessageStatusHelper.Error`. The other providers are moving to `IHL7.MessageStatus.Ready` and `Error`, and the MySQL insert writes `Ready` when it queues a row. If the helper's integers differ from the shared enum, rows written under one scheme are never picked up under the other. I am switching to the shared enum rather than mapping between the two. Whether `QueueMessageStatusHelper` still has other users needs a look.

In the close path, `_connection` is closed, its pool is cleared, and then it is disposed. Something probably reopens the same connection object afterwards, for example loading the service and then reading from it, and a disposed object cannot be reopened. Close plus `ClearPool` still releases the file handle, so I am dropping only the `Dispose` call.

A test should load the SQLite service and read a configuration value. It should then insert a row inside a transaction and commit, insert an application with a non-"None" profile, and check that both rows come back.